Drop the explicit casts in the drawing-check plugin that add nothing because the value already has the target type. One example is casting the style lookup result to IFigureStyle when setting a rectangle's style. They clutter the code and hide the real types. Behaviour must stay the same.

When statusOK has a value, the code sets rec.Style to the green or the red shape style. Each time it passes the result of drawing.StyleManager.FindExistingOrAddNew through an (IFigureStyle) cast. The cast only makes sense if the lookup returns something wider than what Style accepts. Other spots in the plugin have the same pattern: a (UserControl) cast when assigning Content, and (int) casts on mPositionLev1 before comparing to zero. I'm taking these out together. I'm not adding new casts or helpers, because the goal is to let the existing types line up.

Each removal must still compile. If FindExistingOrAddNew returns a base style type, dropping the cast breaks the build. If it returns an object that Style only accepts after a runtime check, dropping the cast also breaks the build. I still need to confirm its return type, probably generic over the argument's type. I also need to confirm that Style's declared type accepts that return. A test should check that statusOK true gives the green style, false gives the red, and null leaves Style unchanged.